The item settings dialog code, and nearby UI helpers, use names that say nothing about what they hold: numbered width variables, a grid called RightRightGrid, a switch item held in a variable named Gauge, and an index stored in colorString. Reading or changing the shift-light, switch and gauge settings means working out each time what these refer to, and the wrong names invite mistakes when the code is edited. The names should describe their contents. Layout, visibility and saved values must stay exactly as they are now.

The settings builder makes several option panels the same way. It creates a LinearLayout, works out a width from MainLayout.Width (half for the shift-type panel, divided by 1.5 for the switch panel, by 1.8 for the gauge panel, and by 1.2 in portrait for all three), and then adds grids. The widths live in locals called width2, width3 and width4. The numbers only tell them apart. I'll name each after its panel: shiftTypeWidth, switchSettingsWidth and gaugeOptionsWidth. The divisors and the portrait check stay exactly as they are.

In the switch panel there is a left grid, LeftSideSwitchGrid, then a vertical line, then a second grid called RightRightGrid. That second grid holds the symbol settings: the title, the icon spinner and the passive and active colour buttons. Its visibility follows EnableSymbol in three places. When an existing switch is loaded it follows the Checked value, when there is no switch it is set to Gone, and in the CheckedChange handler it follows e.IsChecked. RightSideSwitchGrid mirrors the left grid's name, so I'll use that and update every reference. These are the AddToGrid calls and all three visibility assignments. If I miss one, the build fails, which keeps the rename honest.

In the save path, the SWITCH branch casts selectedItem to GUIItemSwitch but stores it in a variable named Gauge. The LINEARGUAGE branch right after it also declares Gauge, for a GUIItemLinearGuage. Each sits in its own if block, so it compiles, but anyone skimming sees a "gauge" being given push-button colours and an icon. I'll call the switch one SwitchItem. The linear gauge variable keeps its name because there it is accurate. In the same branch, colorString holds SelectedItemPosition, which is an int used to index InfillColorList. I'll rename it colorIndex. I'm deliberately leaving the FirstOrDefault lookup that compares against the element at that index alone. It's roundabout, but changing it would be a behaviour change, and this pass is names only.

I could also pull the repeated width calculation into a helper. The three blocks differ only in the landscape divisor. But that restructures the code rather than clarifying it, so I'll keep the inline form and just fix the names. The same goes for the misspellings already in existing identifiers, such as SwitchYSetttingLayout, LINEARGUAGE and GUIItemLinearGuage. Renaming those would spread into other files, and the types have to be checked against their definitions first, so they stay as they are here.

The same kind of cleanup happens in the files that work with this one. In the group list control, the dialog layout becomes menuLayout and the click arguments become groupPosition and childPosition. In the grid placement code, the origin point becomes topLeft and the TextView locals become textView. Those are local or private names, so nothing outside needs updating. Still, I should search the project for any remaining use of the old names, RightRightGrid in particular, in case something refers to it by reflection or a string. That is unlikely, but cheap to check.

Since nothing is meant to change in behaviour, a test should cover the outcomes. The switch dialog's symbol grid and vertical line are shown exactly when EnableSymbol is checked and hidden otherwise. Saving a switch stores UsePushButton, and when it is enabled also the chosen passive colour, active colour and icon. Saving a linear gauge stores the infill colour for the selected spinner position. The panel widths still match the landscape and portrait fractions.